The i18n label tests repeat the same three steps every time they check a variant: set the saved language preference, call i18n_label.set on the label, then look up which child variant is active. The switch test repeats this three times in a row, which makes it long and easy to get wrong. A check could read the visible variant without calling set first, or with the wrong language. Each check should state the language and the label and get back the one variant shown, so the tests read as plain language-to-variant expectations.

Right now the test helper Shown takes only a label name and the children dictionary. It walks the variant keys and uses GameObject.Find on name plus variant to report which child is active. Setting SCR_main.savedPrefs.Language and calling i18n_label.set is left to each test body. In SetShowsOneVariantAndASecondCallSwitchesIt that means three near-identical blocks for French, Hindi and Russian. HindiFallsBackToNonLatin has one more such block. Nothing stops a future test from asserting on Shown without calling set first. It would then read whatever state an earlier call left behind.

I want Shown to own the whole step, so I'm adding the language as its first parameter. It assigns the preference, calls i18n_label.set(name), and then does the same lookup as before. I also thought about a separate helper that only sets the language, leaving set and Shown where they are. That would still let the two steps drift apart, and every caller would still need two lines. Folding set into the one helper callers already use is the smallest way to make "set then read" impossible to split. A short comment on the helper will say it returns the one variant shown after set runs in the given language.

The tests keep asserting exactly what they asserted before. French shows LabelLatin, Hindi shows LabelHindi, and Russian shows LabelNonLatin. Hindi falls back to LabelNonLatin when no Hindi child exists. Switching with successive calls on the same label stays covered, because Shown is called three times in sequence on "Switch". Any other test in this file that calls Shown with the old two-argument form needs updating too, so I still need to check the rest of the file.